The console program that opens Streetside at a given location, heading and pitch exits as soon as it has started the asynchronous lookup. It never waits for the view to be activated and oriented. It should stay alive until the camera is set as requested.

Right now Main parses the location, heading and pitch, creates a MapStreetside and hooks Camera.Changed. Inside the try block it starts a lookup for the nearest bubble. That call takes a callback, which in turn calls ActivateStreetside with another callback, and the innermost one calls SetCameraOrientation. All of this is asynchronous. Nothing holds the main thread, so control probably falls out of the try block and the process ends before the callbacks run. The orientation is never applied, and the Changed handler probably never reports anything.

I'll add a ManualResetEvent, unsignaled at first. It gets set right after SetCameraOrientation in the innermost callback, and the main thread calls WaitOne on it at the end of the try block. That needs a using for System.Threading. I prefer a wait handle to a sleep or a polling loop because it blocks exactly until the work is done.

One edge case remains. If the lookup or the activation fails and never reaches the innermost callback, WaitOne blocks forever, because it has no timeout. It still needs a look whether those APIs report failure in some other way that should also set the event. A test should check that the program does not return before SetCameraOrientation has been called with the parsed heading and pitch.